The refresh method in the lure shop view uses vague local names: num for the owned count, and active and active2 for whether the buy button and the max panel show. This makes the visibility rules hard to follow. The names should say what each value means, with no change to what the view shows.

Right now refresh reads the owned count into num, or 0 when no lure is assigned. The limit comes from ShopItem.findByItem, or is 10 with no lure. It writes "num/limit" into the amount text and colours it with ColorsHelper.amountColor. The buy button shows when !(num >= limit) and the max panel when num == limit, through two booleans called active and active2. Nothing here is broken, but the names say nothing. This is the one view where a count above the limit shows neither control, so it's the place a reader most needs clear names. I'll rename num to owned, active to showButton and active2 to showMaxPanel. The matching refresh in the buff view gets the same rename to owned, so the two read alike.

I'm keeping the expressions exactly as they are, including the negated comparison, so nothing changes in behaviour. That includes the tooltip line, which still dereferences m_buff without a null check. A test should check the text and which controls show at below, at and above the limit, e.g. 4/5, 5/5 and 6/5. Those results should match what the current code gives.